In the backup tool, the code that reads the version from a zip archive keeps the ArchiveInfo.xml entry in a variable named TempImg. The name suggests a temporary image, which misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

Today the method opens the archive at a_zipFilePath read-only and looks up the "ArchiveInfo.xml" entry. If the entry is present, it passes it to XPXML.ReadXMLElement to pull the "Version" element under "XPhoneBackupInfo" into archiveAtlasVersion. The logic is fine. The problem is only that the local holding the entry is called TempImg, which has nothing to do with XML metadata and makes the null check harder to follow. I'll call it archiveInfoEntry, after the file it refers to. This fits the other misleading-name cleanups going in alongside it, such as _mClass becoming _shareClass and timeout2 becoming timedOut.

The variable is local to the using block, so nothing outside the method is affected and no callers need updating. A missing entry still leaves archiveAtlasVersion untouched. No new test is needed. Existing coverage of reading the version from an archive, with and without ArchiveInfo.xml, should still pass as before.